Some UI tests look up controls inconsistently. Inside code that already runs on the UI thread they go through the window wrapper's lookup, and one test does the reverse. Each test should use the lookup that fits the thread it runs on. Test-only helpers should also not be visible outside their test class.

In the log-size test, the label's text is read inside a lambda passed to `Ui.Run`, but the lookup goes through `ui.Find<Label>("labelLogSize")` on the wrapper. Elsewhere in the suite, `Ui.Find` wrapped in `Ui.Run` is called from the test thread and hands back a control whose `InvokeRequired` is true. That suggests the wrapper's `Find` probably marshals onto the UI thread by itself. Calling it from inside `Ui.Run` would then nest a second marshal, which is redundant and could block. Inside the lambda I want `Ui.Find<Label>(ui.Form, "labelLogSize")`, which works directly on the form. The support-label test gets the same fix. The list-view test, which runs `Ui.Find` wrapped in `Ui.Run` from the test thread, switches to `window.Find`.

While I'm in this class, `Thrown` and `Stored` are only used here, so I'm narrowing them from internal to private. The test should still assert that the label matches `SizeLabel()` and that the size isn't "0 KB".